The Inventory settings dialog looks for remote INV*.CSV files in the local export folder, but remote inventory files arrive in the program's folder, so the Review Remote File list misses them and they cannot be loaded or made into an inventory batch. Loading, importing and archiving these files should all use the program's folder. The Update button on the clear-inventory tab also appears to do nothing when clicked. The clear-inventory file should contain one line per item in the grid, set to 10 of that item's standard sell unit. Tests should cover both flows separately.

Today clsSLInvBatch builds the paths for remote inventory files from mstrDirectory, which its comments call the export folder where CreateFile writes. LoadInvFiles lists INV*.CSV from there, and LoadFile, ImportFile and DeleteFile read or move files from there as well. DeleteFile already archives into a subfolder of objSettings.strPath, so its source and destination are in different trees. The existing test hid the problem: it exported the grid into an INV file and then read that same file back. That only shows a round trip inside the export folder. It never shows a file dropped in by a remote device being picked up.

I want every remote-file path in clsSLInvBatch to use objSettings.strPath instead of mstrDirectory, and the doc comments to say "host path." I'm not changing how the file is parsed or how items are looked up. The ImportDataTests helper Prepare needs the same fix, because it currently writes INV files into strLocalExportPath. Once the reader moves, it should write every prefix into strPath. I'll check whether anything else still relies on mstrDirectory for reading before I leave it alone.

The second problem is on the form. In diaSLInventory, btnUpdate_Click exists but has no Handles clause, so the button never calls mobjInvBatch.UpdateSSU. I'll add Handles btnUpdate.Click. I'd rather have the test click the real buttons than call the handlers by name through Run. Calling a handler directly is exactly what let an unwired button go unnoticed. There is one catch: PerformClick does nothing unless the button's tab is showing, so the test has to select TabPage1 and pump events first.

That means splitting the old test into two. The clear-inventory test deletes any earlier file at strInventoryPathFile, then clicks Load Clear, Update and Create Clear. It checks that line "100,1,10" is present and that the file's lines equal the grid rows in order, each written as ItemNum, SSU and 10. The remote-file test writes its own INV file, with a random suffix, directly into strPath. The file holds a known item, "100,2,2", and an unknown one, "888,1,1". The test checks that the dialog lists the file on load and that the loaded row maps to ItemOID 201 with SSU 1. After the batch is created, it checks that the batch has exactly one detail line, "201:2", so the unknown item's line is left out. It then deletes the file so later listings stay clean.

One edge case is the path separator. The settings paths use backslashes, and the tests replace them with forward slashes before touching files. That replacement should stay wherever a test builds a path from strInventoryPathFile. The strPath joins in the tests already use "/".